The helpers that hand out the next print ID, GetPrintID and the method just above it, keep their result in a local called mondaiID ("question ID"), even though they return print IDs. Anyone reading or changing this code is led to think it deals with question IDs. Please give that value a name that matches what it is. Both methods must behave exactly as they do now.

In both methods the local starts at a seed value. In GetPrintID(string kyokaID) it is "10001", and ExecuteScalar returning DBNull.Value keeps it there. Otherwise the scalar is cast to int, incremented and converted back to a string. The earlier method picks its connection string with sw, which chooses between GetConnectStringKyoka and GetConnectStringTeikyo. It starts at "100001" and, in the empty branch, sets "100001" or "200001" depending on myFlag. Its other branch also increments the scalar. The only problem is the name: mondaiID probably comes from question-ID code that was copied here, and it hides what these methods return. The same kind of cleanup is going on elsewhere, where foo, serasp, g_intKyoID and withBlock get descriptive names, so this belongs with that work.

I'll rename mondaiID to printID at every use in both methods: the declaration, each assignment and the return. The method signatures, SQL, seed strings, cast and increment stay exactly as they are. Renaming the methods instead would touch every caller, and the method name GetPrintID is already correct, so only the local changes. There are no edge cases in behaviour, because the empty-result and increment paths are unchanged. A test should pin this down. For both methods it should check that an empty table returns the seed ("10001"; "100001" or "200001" by myFlag), and that an existing maximum N returns N+1 as a string.